The boss info panel's remaining-time label reads 30 minutes less than the boss's real remaining time. Players see a countdown that runs out early. They need it to match the actual remaining time so they can plan when to fight the boss.

When the boss panel is filled in, m_clRemindTime is formatted with StrHelper.SecondTohms, but the value passed is m_NormalRemainTime minus 1800. That is a fixed 30-minute offset, so the label runs half an hour behind the real remaining time. Near the end of the window the subtraction can also go negative. I can't tell from here why the offset was added. Probably it was tied to a phase that no longer applies. I want the label to show m_NormalRemainTime itself.

Clamping the value or adjusting how m_NormalRemainTime is computed would not fix the display. The offset is the error, so I'll just drop it. I should check whether any periodic update of m_clRemindTime, perhaps a timer tick, applies the same offset, and whether anything depends on the shortened value. A test should set a known m_NormalRemainTime and check that the label shows exactly that duration.